The test setup grants journal and ledger access rights using bare numbers such as 3 and 7, and for the Home tests a cast zero. Readers cannot tell which right a number means. The tests should state these rights by name, so the intent is readable and stays tied to the real definitions.

In the test that adds partners, the clerk's payments-journal right is set with `User.Instance.PYJAccess = 3`. Other tests do the same thing for `RJAccess`, `PUJAccess` and the `AddUser` access argument, and the Fin test uses 7 for full rights. These values are probably the numeric members of the `AccessRights` enum in `Sage.Simply.DataTypes`. The Home tests already use that enum through `AACCESS`. Going by the Fin comment, 7 means view, change and report, which is `AACCESS`. So 3 should be `BACCESS`. I want to confirm that `BACCESS` really equals 3 before I rely on it.

The user properties are `short`. So I cast the enum member, `(short)AccessRights.BACCESS`, instead of adding a new constant to the tests. This keeps one source of truth. Each file needs `using Sage.Simply.DataTypes`. The `(AccessRights)0` in the Home tests becomes `NACCESS`, again only if that member is 0. The tests should behave exactly as before: the clerk can still pay an invoice in the payments journal.